The extension helpers that fetch and cache several components (on the object itself, in parents and in children) always come back null, even when matching components exist. This happens both for interface types and for concrete component types. The helper that finds every loaded resource of a type has the same problem. Anything that uses these helpers sees nothing, and the cache never fills, so the lookup runs again on every call. The helpers should return a correctly typed array holding every match, and an empty array when there are none.

For interface or component types, each of the plural helpers calls the non-generic Unity lookup: `GetComponents(typeof(T))`, `GetComponentsInParent(typeof(T))` or `GetComponentsInChildren(typeof(T))`. It then converts the result with `as T[]`. `Resources<T>` does the same with `UnityEngine.Resources.FindObjectsOfTypeAll(typeof(T))`. Those calls return arrays whose runtime element type is the base type, `Component[]` or `Object[]`. Array covariance only lets `as` succeed when the actual array object is already a `T[]` or an array of a subtype. So for an interface `T`, or for any `T` more derived than `Component` or `Object`, the conversion yields null. The caller's ref array is set to null and returned. The next call sees `components == null` and runs the expensive lookup again, only to get null again.

The fix is to build a new array of the right type from the elements instead of reinterpreting the existing array. `.Cast<T>().ToArray()` does this in one short expression and fits the existing one-line caching pattern. I considered switching to the generic `GetComponents<T>()` overloads. However, the branch is written to handle interface types through the `Type`-based API, and the `Resources<T>` helper has its own constraint, so I would rather keep the lookups as they are and fix only the conversion. `Array.ConvertAll` with an explicit cast would also work, but it is wordier and gains nothing here.

For edge cases, the Unity lookups return only objects assignable to the requested type. `Cast<T>` should therefore never hit an element it cannot convert, so an `InvalidCastException` should not arise in practice. When nothing matches, the result becomes an empty `T[]` rather than null. The component helpers still check `components.Length < 1`, so an empty result is fetched again on the next call. That behaviour is unchanged and is probably intended. `Resources<T>` only checks for null, so after this change it caches an empty array once and keeps it. `ToArray` allocates a new array per fetch, but that only happens when the cache is empty.

The new calls need `System.Linq` in scope. I still need to check the file's using directives, and add `using System.Linq;` if it is missing. There are six component helpers, a plain and a second overload for each of self, parent and children, plus the resources helper, and all of them use the same pattern. I will update them together so none is left returning null.

A test should attach two components that implement a test interface to a GameObject. It should then check that the self, parent and child helpers return a non-null array of length two containing those instances, and that the ref parameter now holds that same array. It should repeat the check with a concrete `MonoBehaviour` subclass as `T`. It should also confirm that a GameObject with no matches gives an empty array rather than null, and that `Resources<T>` returns a non-null typed array.